The Paracon tester code spreads bare magic numbers around. The Modbus status `-3`, which is treated as success, appears in many places. Register addresses such as 0x1027, 0x1028, 0x1031, 0x103B, `ADDR_MNT + 0x61`, 4098, 4108, 4116 and 4096 are written inline. The parameter-file tags "詳細設定" and "簡易設定" are string literals in more than one form.

Each value should be written once, with a meaningful name, and used from there. That makes the code readable, lets an address be checked against the parameter sheet in one place, and avoids mismatches. Runtime behaviour must not change.

The state machine in this class decides success with `rr == 0 || rr == -3` in several steps, and again in `checkStatus`. The 8/26 comments only say that -3 was added. They never say what -3 means. The Modbus layer already has a status enumeration, `tlib.ModbusCom.EComStatus`, and `ERR_RESPONS` is the member I expect to be -3. I will compare against `(int)tlib.ModbusCom.EComStatus.ERR_RESPONS` so each check names the condition it accepts. Before relying on it, I need to confirm that the enum member really has the value -3. Otherwise every success test quietly changes meaning.

Register addresses have the same problem. Several are written inline. The error-count reset uses 0x1031, the fan-hours reset 0x103B, and both operation-lock on and off use 0x1028. The heater disconnection write uses 0x1027, and the auto/manual read uses `ADDR_MNT + 0x61`. The comments note that the parameter sheet lists 0x103B and 0x103F for the two resets. I am not resolving that discrepancy here. The named members must carry exactly the values used today, and the comments stay so the question remains visible. I will add a public monitor-address enumeration on the tester class with AUTO_MANUAL, ERROR_CLEAR, FAN_DATE_CLEAR, OP_LOCK and HEATER_DANSEN. It also gets AMPARE_R, AMPARE_S and AMPARE_T, because another form reads the three phase currents from 4098, 4108 and 4116 and subtracts 4096. That form will use those members and the class's `ADDR_STD`, so the enum and `ADDR_STD` need to be accessible from outside.

I chose an enum over loose constants because the call sites already treat these as one family of monitor addresses. An enum keeps them grouped. The cost is an `(int)` cast at each use, since `addr` and the `cmd_readRegisters` argument are ints. I accept that cost.

The heater write needs particular care. It mirrors the value into `D1000[addr - ADDR_STD]` before writing the register. If HEATER_DANSEN differs at all from 0x1027, the mirror index moves silently. The same applies to the current-reading form: `responseBuf[j]` is indexed by the address minus `ADDR_STD`. Because of those offsets, that subtraction must give exactly what `j -= 4096` gives today. That only holds if `ADDR_STD` is 4096, which is probably the case, but I will check it. For AUTO_MANUAL, the value has to equal `ADDR_MNT + 0x61` as it is computed now.

In the same pass, the parameter-file tags move into shared string constants on the tester class. Those tags are "詳細設定" for the detailed file and "簡易設定" for the easy file. The easy-settings form writes and checks one tag, and the detailed form checks both. Since both forms must agree byte for byte on the marker, one definition of each removes the risk of drifting copies. Two other forms size their flag arrays with a literal 3 and 5 while CHK_MAX and ALT_MAX exist beside them. I will size those arrays from the constants. Field order does not matter for a const in C#, and the initializer counts still match.

Nothing here should alter behaviour, so the tests should pin values down rather than logic. They should assert that the status member equals -3. They should assert that each monitor-address member equals its former literal: 0x1031, 0x103B, 0x1028, 0x1027, `ADDR_MNT + 0x61`, 4098, 4108 and 4116. They should check that `ADDR_STD` is 4096 and that the two info strings are unchanged. They should also confirm that files saved before the change still load through the tag checks.